The procurement dashboard works out how many days a request's lines have waited from the request's entries in workflow_requestlog. When a request has more than one log entry, such as an older submit followed by a newer one, the older entry can still affect which day range its lines land in. Only the latest log date of each request should count, so every line appears once, in the right bucket, at every drill-down level.

The dashboard test sets up three requests under b, each with a single log row (one day, five days and ten days old), and checks the counts and the drill-down for ywzt=2 with rangeType=3以内, which returns M{b+4} with dayDiff "1". Because each request has only one log row, the test cannot tell whether the query takes the latest log per request or just joins every log row. Real requests are submitted, sent back and submitted again, so a request often has several rows. If the query joins them all, a line can be counted in more than one range, or placed in the range of an older date. I suspect that is what happens, but I still need to look at the level 1–4 queries to confirm. The fix belongs in the SQL: reduce the log to one row per request, the one with the greatest operatedate/operatetime, before working out dayDiff. Filtering on logtype would not work, because the older row here has logtype '2', just like b+2's only row.

For the test, I give request b+1 an extra older log row, logtype '2', dated Day(-9), while its newest row stays Day(-1). The counts the test already asserts must not change. I also add a check that the 7天以上 drill-down for ywzt=2 returns exactly M{b+6}. That check fails if b+1's stale date pulls its lines into the older range.